The header/footer HTML that BuildHtmlHeaderFooter produces has two visible defects. The literal text "{Main_CSS}" stays inside the style element, and a stray semicolon appears in the head between the doc-type and custom CSS blocks. Both are leftovers that should not reach the renderer. The wanted output has an empty main style block and no extra characters in the head. The RENDERLOGO and IRONLOGO placeholders keep their current behaviour.

The template string reads "<style>{Main_CSS}</style>{DOC_TYPE};{CUSTOM_CSS}</head>". The replace chain fills in {INPUT}, {CUSTOM_CSS}, {CUSTOM_CSS_STYLE} and {DOC_TYPE}, but nothing ever replaces {Main_CSS}. As a result the braces and name land verbatim inside the style element. The semicolon sits between two placeholders as a literal character, so it always shows up in the head after whatever docType expands to, even when docType or customCSSFileBlock is empty. The doc comment already admits that {Main_CSS} survives into the output.

There is no main stylesheet content to supply here, so I replace {Main_CSS} with string.Empty at the front of the chain. I also drop the semicolon from the template. I could pull the style element out of the template entirely, but that changes the head's structure for no gain. An empty style tag is harmless and leaves room for real content later. I leave {RENDERLOGO} and {IRONLOGO} alone because this task doesn't cover them. The doc comment needs rewording: {Main_CSS} now becomes empty text, while the two logo placeholders still stay in the result.

Order matters slightly, since {INPUT} is substituted after {Main_CSS}. User HTML that happens to contain "{Main_CSS}" therefore keeps it, which seems right. The blank-HTML early return still gives null. A test should render with and without userStyle and assert three things: the output contains no "{Main_CSS}", it has no ";" between the doc-type and custom CSS blocks, and "<style></style>" appears.